The settings page saves the web app password as a plain MD5 digest. It should be stored as a salted hash instead. Logins must keep working with a password already stored as MD5, and a newly saved password must be accepted at the login page.

Today SettingsController writes Encryption.Md5(model.Password) into the settings, and LoginPageModel compares Encryption.Md5(Input.Password) with the stored value. I'll hash new passwords with PasswordHasher<WebAppSettings>. The login check will accept a value if either the MD5 matches, for values stored before, or VerifyHashedPassword does not return Failed. I keep the MD5 path rather than forcing a reset, because existing installs hold only the digest. A null stored password has to be handled, so I pass settings.Password ?? "".

To test this end to end, the ServiceHost test helper must be able to sign in with something other than the default. LoginAsync currently hardcodes "admin" for both username and password. I'll give it an optional password parameter that defaults to "admin", so existing callers stay unchanged. It still asserts a Redirect, which is the success signal. The tests should cover two things. First, after saving "s3cret" the stored value is not its MD5, and logging in with "s3cret" redirects. Second, a pre-seeded MD5 of "admin" still logs in.